The detailed calculation log files this IS 800:2007 equation, which works out t·(h_p − d_0·n_1) with an optional times factor, at the wrong detail level. Its sibling equations are being moved onto a revised priority scale, and this one should move with them. Otherwise it shows up, or is hidden, inconsistently next to the other intermediate steps in the same check. The equation should be logged at the lowest detail level of the revised scale, whether or not a times factor applies. The logged text and its values must stay exactly as they are.

The method branches on MustApplyTimesFactor(TimesFactor). When the factor applies, the logged line is "{6} = {7} * ({8}*({9} - {10}*{11})) = …", where {7} is the factor. When it does not, the line is the plain "{6} = {7}*({8} - {9}*{10}) = …". Both branches pass an empty reference string and EQuationPriority.Secondary. The arguments are the display names for keys 14, 0x126, 156, 0x4a and 0xf4, then t, h_p, d_0, n_1 and Result formatted as strings. The result is formatted with DataType 33, so this is probably a net area of some kind.

The issue is the priority tag, not the maths. The equation classes in this namespace are moving to a new priority scheme. The ones using Secondary go to EQuationPriority.Low, and the ones using Revised go to EQuationPriority.Medium. I can see the same Secondary-to-Low swap in the sibling classes that use ((n_1 − 1)·(p_1 − d_0)), ((n_1 − 1)·p_1 + e_1) and 0.75·t_pa. I can also see a plate-modulus class going from Revised to Medium. If this class kept Secondary, its entry would be classified differently from its siblings once the report filters on the new levels.

There are other places I could fix this, for example remapping Secondary inside AddEquationToLog or in the report filter. But the classes that set priority explicitly are already being edited one by one. Changing the argument at each call site keeps each equation's intent readable where it is defined, and it adds no hidden translation layer. So I'll just change the last argument in both calls and leave the format strings and argument arrays alone.

The edge case that matters is the branch split. Both calls must change. If only one did, the same equation would land at a different level depending on whether a times factor applies. The reference string stays empty and the DataType codes stay the same, so the rendered text does not change. I still need to grep the remaining equation classes for leftover uses of Secondary and Revised. If those members end up unused, I should check whether anything else, such as serialized report settings or filter code, still relies on them before they are retired.

A test should build this equation with and without a times factor and check the logged entry in both cases. The priority should be EQuationPriority.Low, and the rendered text should be character-for-character what it was before, including the factor prefix only in the factored case. A broader test could check that no equation class in the namespace still logs at Secondary.